The built main scene does not match what a player should see, and the activity play-throughs cannot rely on it. The minigame menu is open from the start. Every game's progress bar and exit button sit on the canvas even when no game is running. The ball game's basket shows five caught balls before any are caught. The treasure hunt's Travel button is placed apart from the hunt button it belongs with. Crabs cannot be tapped by one shared name, and there may be too few for a full room.

Each game's bar and exit should appear only while that game runs. The menu should start closed. A player, or a scripted test, should be able to tap whichever crab is showing. The scene should start in the state a real player would find it in.

This builder assembles the main scene in code from paths. At the moment the minigame section calls `Go` for `Canvas/Main/MinigameMenu/Menu`, so the menu exists and is active from the first frame, and the `MinigameButton` toggle starts out of step with it. Each `MinigameBubble` is added to its own starter node under that menu. The exit buttons are flat siblings (`Canvas/Minigames/ExitBubbles`, `ExitDance`, `ExitBall`), and so are the bars (`BubbleBar`, `DanceBar`, `BallBar`). Nothing hides them, so all three bars and exits are on screen together whether or not a game runs.

The fix is to give each game its own container, `Canvas/Minigames/<game>`, with `Bar` and `Exit` under it. The container is built with `Off` so it starts hidden. Clicking the starter on the menu shows the container and clicking its `Exit` hides it. I will pass that show or hide as the extra action `Btn` takes, next to `OnPointerClick` and `FinishGame`, and I should confirm that `Btn` runs both. The menu itself becomes `Off`.

That creates a trap. If the `MinigameBubble` components stayed on the starter nodes, they would sit inside an inactive hierarchy, and their Awake or Start would not run until the menu first opened. Anything they start would also stop when the menu closes mid-game. So I will add the three bubbles to the `MiniGameMenu` object itself, which stays active, and wire each starter button to its bubble. The canvas fields `exitMinigameBubbles`, `exitMinigameDance` and `exitMinigameBall` then read the `Button` from the new exit paths instead of taking it from `Btn` directly. I still need to check that `Go` returns an existing object here and does not create a bare one, since `Btn` has to have added the `Button` component first.

Three smaller fixes sit nearby. The five basket balls under `Minigames/Ball/Basket` are created active, so they should start inactive, since `BallMinigame` presumably turns them on as catches come in. The hunt's `Travel` button and its `Price` text move under `Canvas/Activities/Hunt/Button`, so they follow the hunt button when it shows or hides. For the crabs, `CrustaceanManager` probably has more crabs showing at some times than six allows, so I will raise the count to eight. I will respace them at -5 + 1.4·i so all eight still fit across the room at y = -8. I will also rename every crab `Crab` after building it. Then a click on the path `Crab` lands on whichever one is active, because a lookup by name should skip inactive objects. That is worth confirming in the path lookup.

Edge cases: `Off` on a game container must not also disable the exit `Button` the canvas keeps a reference to. It is only hidden with its parent, so re-showing the parent brings it back. Closing the menu while a game runs must leave the game's container visible. Anything else that looks up the old flat paths, such as other scene code or tests, will break and needs a search.

Tests should pin the following. At start the menu and the three game containers are hidden. Opening the menu and clicking `Bubbles`, `Dance` or `Ball` shows that game's `Bar` and `Exit`, and only that game's. `Exit` hides them again and finishes the game. The basket balls stay hidden until a catch. The hunt's travel button and price appear with the hunt button. A `click Crab` reaches a visible crab however many are present.